In SaveData, the helper that reads a four-byte integer out of a byte array is called SetByteToInt. The name says it writes when it only reads, and it sits beside its writing counterpart, SetByteFromInt. That makes save-loading code misleading and easy to misread. The reader should have a name that says it reads, and every call site should use it. Behaviour must not change.

SetByteToInt takes a byte array and an offset and builds an int from four bytes. Its own summary calls it the inverse of SetByteFromInt, and it notes that negative values round-trip because the top byte shifts into the sign bit. So it only reads, and the "Set" prefix is wrong. When loading, it pulls out the version at offset 0, then clearStage, helpPoint, helpDayPoint and helpDay, moving cnt forward by 4 after each read. Anyone scanning that code could think it writes into bin. I'll rename it to GetByteToInt and keep the signature, the default bin_no = 0 and the body as they are, so only the name changes. I'll rename rather than add an alias, because an alias would keep the misleading name alive.

Since the method is public static, other files probably call SetByteToInt too. I need to search the whole project and update each caller, or the build fails. Existing tests that call the old name need the same update. A round-trip test through SetByteFromInt and GetByteToInt, including a negative value, would pin down that behaviour is unchanged.